The menu parts and UI settings in the MivoDor code no longer compile against the current ORK framework, because its ORKDataType enum uses singular member names now and the old plural names are gone. Editor attributes for GUI boxes, portrait types, input keys and languages need to reference valid data types again, so that the project builds and the editor fields still show the right selection lists.

In StatusValueDistributionMenuPart, the guiBoxID field's ORKEditorInfo passes ORKDataType.GUIBoxes, and portraitType passes ORKDataType.PortraitTypes. The enum now names these members in the singular, GUIBox and PortraitType, so both references break the build. The fix is a rename of each reference to the singular member, with the separator flag and the layout attributes left as they are. I won't add aliases or a compatibility shim. The attribute arguments have to be compile-time constants, and matching the framework's names is the plain and lasting fix.

The same rename has to happen everywhere these members are used. That covers the battle menu settings, the dialogue and notification settings, the item menu parts and the AI menu part. Some of those also use Languages and InputKeys, both in positional form and through typeOverwrite or dataType named arguments, so those need the same treatment. A clean project build is the real check. After that, the editor should still offer the GUI box and portrait type selection lists for these fields.